Disk defrag's Analyze and Optimize requests are not handled by the service as process launches. The Optimize request also sends its start info in a form the service cannot read. Both should reach the service as the same process-start request so that analysis and optimization actually run.

Both defrag paths build a TransferData tagged Commands.DoCMD. The argument list holds the start info, then the status word ("Analyze" or "Optimize"), then the argument. The analyze path already flattens its start info with GetPropertyValues(defrag), which matches the comment that the service expects a "Name=value;" string. The optimize path, though, adds the ProcessStartInfo object proDefrag itself. That object probably doesn't survive the trip to the service, and DoCMD is probably not the command the service treats as "launch this process and echo back the status."

I'll switch both requests to Commands.StartProcess and flatten proDefrag the same way. I could teach the service to accept a raw object instead, but analyze already uses the flattened shape. Keeping one wire format is simpler. The argument order stays start info, status word, then arguments for analyze or the drive for optimize.

Two things still need a look. First, whether GetPropertyValues carries everything the optimize path sets, especially WindowStyle = Hidden. Second, whether the service side and Commands define StartProcess the way these callers assume.

A test should check that both requests use StartProcess and have three arguments. The first argument should be a string, not a ProcessStartInfo, and the second should be the right status word.